The test helper that boots the game always waits until the title screen appears. A test that needs the app to stop short of the title, such as one where an older client gets the update alert or the server shows a maintenance notice, cannot use it. We want a way to start from the logo scene and handle the new-device prompts without waiting for the title, so those boot paths can be tested.

Today `BootToTitle` loads "0_logo". When `Load.LoadString("UUID")` is empty, it walks through the new-device prompts: it waits for "Confirm_Win" and taps its Confirm. It then runs until the current scene is "2_title" and a "TitlePanel" object exists. That final wait is the problem for a boot that stays in "1_update" behind an alert. The wait would never be met, so the test would hang or time out in `RunUntil`.

I'll split the helper. The scene load and the new-device handling move into a new `Boot` method. `BootToTitle` becomes `Boot` followed by the same title wait, so its existing callers keep working unchanged. I'd rather split it than add a flag to `BootToTitle`, because a test reading `Boot()` then its own `RunUntil` is clearer. The new update-alert test then calls `NewDevice` and `Boot` and waits for "Alert_Win" itself. It should check the alert text and that the scene stays "1_update".